The BigBox view model code is full of redundant casts. Calls spell out casts the compiler can already infer, such as wrapping lambdas in Action, boxing format arguments to object, and upcasting popup view models to ChildViewModelBase. This noise makes the theme-switch and screenshot-confirmation calls hard to read. The wanted outcome is the same calls without the unneeded casts, with identical behaviour: the same popup shown with the same options, and the same confirmation message and callbacks. Casts that do real work, such as the IEnumerable<string> conversion of the theme keys, can stay.

Right now the theme-switch method builds a SelectOptionPopupViewModel<string> and passes it to ShowPopup with an explicit cast to ChildViewModelBase. That cast is probably only an upcast, so the implicit conversion is enough. After the activation code calls Remeasure, it asks whether to keep screenshots. It passes ScreenshotCount and LastGameLaunched.Title to string.Format as object and wraps the keep-screenshots lambda in an Action cast. The lambda converts implicitly as long as the Confirm parameter is a plain delegate type. The format arguments box on their own through string.Format's object parameters. The related input-polling code drops the same kind of Action casts around Threading.Invoke lambdas, so this is a consistent cleanup.

I'll remove only the casts that add no meaning. The IEnumerable<string> cast on OptionsPages.Themes.Keys and the IFormatProvider cast on CultureInfo.CurrentCulture stay. So does new Action(ScreenCapture.ClearScreenshots), which is explicit but harmless. The risk is overload resolution. If ShowPopup or Confirm has overloads, such as a generic ShowPopup<T> or a Confirm that takes a Func or a different delegate, removing a cast could pick a different overload or become ambiguous. I still need to check those signatures, and also Threading.Invoke for the other file. For string.Format, passing an int instead of object can't change which overload is chosen.

The change compiles to equivalent behaviour, so a test should pin down the behaviour and not the syntax. Switching theme should show a popup with the themes as options and the current theme selected. With screenshots present, activation should show the keep-screenshots prompt with the correct count and title. Accepting it should reassign LastGameLaunched, and declining should clear the screenshots.